A PRE (volumeTecPRE) calculation loaded with no rows opens on an empty plan, but the plan cannot be redrawn. Resizing the window or clicking a wall toggle while the plan is empty raises an exception. The empty plan should redraw like any other plan, so a user can keep working on a PRE that has no rows yet.

When the grid is empty, afficherPRE takes no rotation snapshot. That leaves tabRotation null, and whatever later reads its shape, such as isNbMaillesDifferent and setOldRotation, probably fails on a redraw. rmPoteau walks its bounds with i <= heightRangeeList.Count and j <= widthRangeeList.Count, which assumes listInfoPoteau really holds (rows+1)×(columns+1) entries. With no rows, it holds a single empty poteau row, so indexing listInfoPoteau[0][0] goes out of range.

I could add special-case guards for "no rows" at each caller. I'd rather fix the two root assumptions. First, start tabRotation as new bool[0, 0], the snapshot of an empty grid. Second, make rmPoteau bound its loop by what listInfoPoteau actually contains, i < listInfoPoteau.Count and j < listInfoPoteau[i].Count. For a normal grid that still covers every node. Both form classes carry the same code, so both need the same edit. The test covers the MILLS volumeTecPRE case. It validates the parameter form and clears structure.rows. It then reopens the column, triggers timerResize_Tick and pictureBoxMurHaut_Click, and asserts that no exceptions were recorded.